Image loading in the calibration form, and in the other image-handling forms, is unreliable when the stored file name is a relative path. Reloading the calibration image, or redrawing its markers and line, can fail or pick up the wrong file. Relative names should resolve against the application's working directory, the same way absolute names already work.

Two routines reload the calibration image by passing NomeCompletoFileImmagineFormCalibration straight to Image.FromFile. One is RicaricaBitmapFormCalibration. The other is the redraw routine, which reloads the file to wipe the old markers before it draws the points and the line again. When the name is relative, the native image loader probably resolves it differently from the managed current directory. The reload then throws, or it reads a different file.

I will turn the name into a full path at each call with IO.Path.GetFullPath, and leave the stored variable as it is. The same name is probably passed, unchanged, to the DPI reading and to the other loading code. Absolute names come back from GetFullPath unchanged. An empty name now fails inside GetFullPath rather than inside FromFile. Every other FromFile, New Bitmap and Save call across the project needs the same treatment. A test should change the current directory, use a relative name, reload, and check that the image dimensions match the file.